The visualization code generation no longer builds cleanly. Its sources still import sub-namespaces of the visual object assembly, such as Exports, FBBuilder, Structure, Objects and Visu_Generated, that the code now either lacks or no longer needs. The project should compile again without losing any generator behaviour.

The partial class CodeGenerationVisu opens with using directives for six PELTELOR.ElreVia.VisualObject namespaces: CodeGeneration.Exports, CodeGeneration.FBBuilder, CodeGeneration.Structure, Structure.StructureChecks, Objects and Visu_Generated. The file itself is declared in PELTELOR.ElreVia.VisualObject.CodeGeneration, so types in that namespace and its parent resolve anyway. My guess is that these sub-namespaces are gone or empty now, and a using for a namespace that does not exist is a compile error. Sibling files in the generator carry the same kind of stale imports, including LanguageModel, Translation, Compiler, VisualInterfaceInformation and Performance, so they need the same cleanup.

Dropping the usings is better than adding alias or stub namespaces, because that would keep dead structure alive. For each identifier this class uses, I still need to check that it resolves through the namespaces that remain. The other files also need matching fixes: a call to CreateRangeElementLoop changes its named arguments to uptoIndex and by, and the profile-compatibility binding has to resolve its visual object on its own. The test is a clean build, with generated code unchanged for an existing visualization.